Some WinForms tests build combo boxes and forms directly on the xUnit test thread. Under Mono, the X11 driver and its messages belong to one UI thread, so these tests can fail or interfere with other tests. The combo-box binding tests need to run on the same shared UI thread that the other form-driving tests already use.

Right now ComboBoxesAreBoundToTheRowsOfEitherDatabase and AnEmptyResultSelectsNothingAndABlankConnectionLeavesTheComboBoxAlone create ComboBox controls, bind them and read back Text, SelectedValue and Items, all on whatever thread xUnit hands them. Binding a ComboBox and reading its display text goes through WinForms internals, and Mono's X11 driver expects that work on the thread that owns it. Other tests in the suite are moving the same way: the colour-border text test and the LibraryDb.Dialogs helper now run their bodies through FormDriver.Ui, and the helper's comment says that is where the X11 driver and its quit messages live.

The smallest fix is to turn each test into an expression body that passes its existing block to FormDriver.Ui. That leaves the arrange and assert steps unchanged. I am assuming FormDriver.Ui rethrows assertion failures on the test thread, so a failing Assert still fails the test; I should check that. The database setup calls through Db.Run and LibraryDb.Payroll also move onto the UI thread, which should be harmless. MaskedDatesMustBeFilledCompletely probably needs the same review.